Re-exporting a ReqView document into an existing EA model goes wrong in two ways. A requirement that stays nested under another requirement loses its place: it ends up with the deleted items instead of staying in its section under its parent. Items that have no reqview.guid all collapse onto one shared EA element instead of each getting its own. A re-export should keep every surviving item, nested ones included, under the right package and parent, delete only what is really gone, and give each guid-less item its own element. The export test should cover both cases.

In ExportElements, an element that already exists is taken from the model, and only its PackageID and ParentID are reset before Update. The PackageID is set only when parentPkg is non-null. A requirement whose parent is another requirement has no parentPkg, so it keeps whatever package it is in, probably tmpPkg, and later lands in #DELETE. The current test never hits this because it drops Password along with its child. I will set the package from parentPkg when there is one and otherwise from parentElem.PackageID, then keep setting ParentID from parentElem. I do not want to skip the package update for nested items: Update is what moves them out of tmpPkg.

The second problem is that a missing reqview.guid defaults to "xxx". Every such node then shares one index key, so later nodes resolve to the item the first one created. I will default to an empty string and only write to eaIndex.pkgId and eaIndex.elemId when the guid is non-empty, so each guid-less node creates its own item. ExportLinks currently reads the guid with no default and then does a TryGetValue on it. With a missing guid that is probably a null key, which a dictionary rejects. I will give it the same empty default so the lookup simply misses. The read-links path that follows probably needs the same treatment, so I will check it.

The test should change the second export. It should remove only Logout and Strength and keep Password under Login, which is renamed to Sign in. It should also add a Note with no guid beside Login. The keys should come back as S1, R1, R2 and an empty key. Guids must match the first export for every key except the empty one. A query over all Requirement objects should show Sign in, Password, Strength, Logout and Note. Password should stay in Section with Sign in's id as its parentid. Strength and Logout should be in #DELETE, and Note should be in Section with no parent. The connector count should stay at 2.